The runtime-built humanoid avatar for NPCs does not work properly today. It is built with no skeleton rest-pose data and with bone limits left unset, so the humanoid retargeting has nothing to anchor to. The avatar should be built with the model's actual rest pose and standard muscle limits so animations play correctly.

Right now Start calls AvatarBuilder.BuildHumanAvatar with a HumanDescription whose skeleton is an empty SkeletonBone array. The human bones from GetHumanBones get a humanName and boneName but no limit. Without skeleton entries, Unity has no rest pose for any transform. That is probably why the resulting avatar is invalid or retargets badly. The unset HumanLimit also leaves useDefaultValues false, so the muscle ranges are effectively zero.

I'll fill the skeleton from GetComponentsInChildren<Transform>(). That call includes the root itself. For each transform I record its name and its local position, rotation and scale, which captures the rest pose as it stands when Start runs. This relies on the model being in its bind pose at that moment and on transform names being unique, because the builder matches by name. For the limits, setting useDefaultValues = true is simpler than hand-tuning each bone. A test should check that avatar.isValid and avatar.isHuman are both true after building.